The batch "device disable" command lets a module that sits under a remote CANopen device be disabled. That should not be possible. Only the remote device itself should be disableable, and its modules should follow it. When a module is selected, the command should show as unavailable and should refuse to run. When the remote device is selected, the command should still work and should leave the module's own flag untouched.

From the test's expectations, the "device disable" batch command found through CommandManager.FindBatchCommand is probably enabled for any selected device node today, including a module added as a child of the remote device. It probably just sets Disable on the selected IDeviceObject. For a module that makes no sense, because the module belongs to the remote device and is switched on or off with it. So the command has to look at the selected node in the structured view and decide whether it is a module of a remote device. I would rather put that check in the command's enablement and execution logic than scatter it across the UI. That way both the Enabled property and a direct ExecuteBatch call agree. ExecuteBatch should throw InvalidOperationException when it is called anyway, because batch callers can skip the Enabled check. The exact way to recognise a module (parent type, or a flag in the device description) still needs a look in the command code, which lives in another file.

The test should pin down several things. It builds a module from Remote.devdesc.xml under _remote and selects it through the structured view. It then asserts that Enabled is false and that ExecuteBatch throws. Next it selects the remote device and runs the command, and it checks that the remote is disabled while the module's Disable flag stays false. That last check guards against cascading the flag to children.